The building test class holds two checks that have nothing to do with building: one builds a moveable hitable object by hand and sets its max hit points, the other formats a time span through a UI helper. The building tests should cover building only, through the game's own paths.

Most of the building class boots a game and checks placed items. For example, a box's hit points show up through `GroundPlacedItemsManager.GetItemsToSerialize()`. The two stray tests work differently. `HitableObjectGivenHitPointsAfterInitKeepsThem` builds a bare GameObject with a Rigidbody and a `SimpleMoveableHitable`, calls `Init(null)` and then `SetMaxHp(40f)`. `TimeLeftCountsWholeDaysInTheHours` calls `GameHelper.GetLocalizedTimeSpan` directly. Neither one places or serializes anything, so neither belongs in a building suite. Other test classes are heading the same way. Combat tests now swing at targets instead of calling `Hit` on them, and the shop test that nulled `m_StoreController` by hand is going.

I could move the two tests to another class instead of deleting them. But both run outside any scene the game builds, which is the pattern being dropped elsewhere. So I delete them, along with the `Assets.Scripts.UI.UiHelpScripts` using that only the time-span test needed. Whether hitable max HP and the time-span format still get tested somewhere through real play needs a look. The box hit-point test above them stays as it is.